The axis and input enums carry several alias names for the same values, so callers mix spellings and log lines print whichever alias .NET happens to pick (such as "Jog Z_AXIS"). Each axis and button should have one name, and logs should print it consistently.

AxisType defines X, Y, Z and ALL, and then X_AXIS, AXIS_TYPE_X, a lowercase x, ALL_AXIS and more, all set to the same underlying values. InputType does the same thing, with AXIS_X_ADD and AXIS_X_MINUS aliasing BTN_X_FWD and BTN_X_REV. When several members share a value, Enum.ToString does not guarantee which name comes back. That is why the robot log prints "Jog Z_AXIS" when it should print "Jog Z". The duplicates also let each process file pick its own spelling.

I am deleting the aliases outright. Marking them obsolete would keep the ambiguity in ToString, and that ambiguity is the actual problem. Every caller then has to move to the canonical names: the Jog and Stop calls, the ReadInput calls for jog buttons, and Stop(AxisType.ALL). The tests should assert the clean log text, for example "[ABB robot] Jog X 10, speed 4" and "Jog Z -2500, speed 40". Other enums probably still need a check for the same kind of aliasing.